The onboarding end-to-end test currently stops as soon as the road cutscene ends and the intro dungeon reaches its "Room" state. It never plays the tutorial fight itself, so nothing checks that a new player can actually get through it. The test should play the fight the way its onboarding messages instruct, win it, and confirm three things afterwards: the server records the road step as completed, the closing cutscene plays through its mentor lines, and the player ends up back on the map. This matters because a break anywhere in that path would stall every new player.

Right now the test taps through the road cutscene ("CS_ROAD_MENTOR_1" and "CS_ROAD_MENTOR_2") and waits until `Map.State(DungeonFlow.Instance)` reads "Room". It stops there. The intro fight is the first real interaction a player has, and a regression in the drag targets, the limit break gating or the post-battle cutscene would go unnoticed. I want the test to continue through the `BHH_IntroDungeon` onboarding step, which I get from `OnboardingManager.Instance.GetStep`, and follow its states.

The fight's driver types live in a separately aliased assembly. `Game` is already a namespace in this test project. So I need `extern alias GameCode` and a `BattleGame` alias to reach `Game.Instance`, `IsCombatantReadyToPlayCard` and `tapToExit`. I drive everything through the same `Commands.Execute` text commands the rest of the test uses ("texts", "drag", "click") instead of calling game methods directly. That way the test goes through the real UI hit paths a player would use.

Each action waits for a state first, because otherwise the timing is flaky. Before the first drag, I wait for the `OB_ROAD_DRAG` localised text to appear in `OnboardingUILayer`. The timeline OK is clicked only when the step's state is "Timeline". The strike is dragged only when the state is "Fight" and the hero is ready to play a card. The limit break is dragged only when the state is "LimitBreak" and the hero is ready again, since the state can change before the hero's turn comes around.

The cards are found by their visible cost labels, "15" and "18". The limit break card is reached through `PlayerCardUI(Clone)/LimitBreakContent`, which is probably the only unambiguous path to it.

After the limit break, I wait for the step's "WaitForBattleOver" state and then for `tapToExit` to be active, and click it. After that:
- the server must report "ob-road" through `HasCompletedStep`;
- a new `CutsceneInterface` must appear with a `ConversationUI`, and I tap through the same two mentor lines;
- `Map.Loaded` must come back.

I reuse the `cutscene` and `road` variables instead of declaring new ones. Each `Map.Until` label names what is awaited, so a timeout says where the flow stalled. No other files need to change.